Several tests need player two killed by player one. Each spells the kill out by hand: set two's health to 1, position both players, hold the trigger, step until two dies, and sometimes release the trigger. The copies have drifted apart. Some stop stepping at the moment of death, some step a fixed count, and some never let go of the trigger or zero the players' velocity. A second test file repeats the same setup. The test suites should share one consistent "shoot player two down" step and one way to place a player at rest.

In this test class a private static Place sets a player's Position and zeroes its Velocity. Shoot uses it to put the shooter at (256, 40, 100) and the target 40 ahead at (256, 40, 140), then presses the right trigger and steps 5 frames. Several tests need a kill, not a hit, and each gets there differently. The kill-message test and the ice-debuff test set two.Health = 1 and call Shoot, so they run a fixed 5 frames. The respawn test sets positions inline, holds the trigger with Pad, calls StepUntil(() => two.Died, 10), and releases the trigger. The score-limit test does the same but never releases the trigger. In another test file a pause-menu test sets Position directly, which leaves any velocity in place, and uses Press with StepUntil.

The cause is that this kill sequence has no shared home, so each test adds its own small variation. I want it in GameDriver. Every suite already holds a driver, and the sequence's only driver calls are Pad and StepUntil. It becomes an instance method that does the respawn test's version, which is the most careful one. It sets health to 1, places both players with Place, holds RightTrigger, steps until two.Died within 10 frames, then releases the pad. Place has to move to GameDriver as a public static so the new method can use it and so other suites can call it too. Every call site in this class then becomes GameDriver.Place. I keep Shoot as it is, because the debuff tests want one non-lethal hit after a fixed 5 frames, not a kill.

Another option is to leave Shoot here and just give it a kill variant. That would still leave the other file with its own copy that doesn't zero velocity. Putting the sequence on the driver fixes both suites at once.

The timing changes, and I have to deal with that. StepUntil stops on the frame two dies, while Shoot ran a full 5 frames. In the kill-message test, the score, death count and Died checks should hold right at death. The "You have deafened player 2" text and the RespawnIn4 HUD element probably only show up once a frame has been drawn after the death. So I add one driver.Step() before those assertions rather than assume they are already there. In the ice test, the explicit Assert.True(two.Died) goes away. StepUntil waits on that very condition, and it probably fails the test if death doesn't happen within 10 frames; that still needs a look to be sure. The 250-step wait that follows then counts from the exact death frame rather than from 5 frames after the shot. The acceleration and MaxSpeed checks after it should still hold, but I'll watch them.

In the score-limit test the trigger is now released after the kill. The test checks the scene is still GAME, then after one more Step expects END_GAME_STATS. Releasing the trigger shouldn't affect that, since the score is already decided. The respawn test keeps its Step(199) followed by a still-dead check, because the helper stops on the same frame its inline code did.

The tests themselves pin down the contract. The kill is credited (Scores and Deafs become 1). The death message and respawn countdown appear one frame later. Respawn timing is counted from the death frame. A single kill in a score-1 match ends the game on the next step. The pause-menu suite should behave as before, now starting from players at rest.